For levels 9 and 10, the player's starting hitPoints of 220 is higher than maximumHitPoints, which is 200. This inconsistency may confuse health display or healing. The player's maximum health for these levels should match the starting 220. The same fix is needed in both player initialisation scripts.

In the level switch of PlayerInitlize1, cases 9 and 10 set FPSPlayer.hitPoints to 220 and maximumHitPoints to 200, so the player starts over the cap. A comment in case 9 points this out. The other script, PlayerInitlize, has the same two cases with the same values. I could lower hitPoints to 200 instead. The intent of these later levels is probably a tougher player with 220 health, though, so I'll raise maximumHitPoints to 220 in both cases and drop the comment, since the mismatch it describes no longer exists.

The companion's CharacterDamage hitPoints of 130 and NPCAttack damage of 4 stay as they are. Other scripts may clamp or compare hitPoints against maximumHitPoints, such as health pickups or a HUD bar. Those probably still need a look to confirm they expect the values to be equal at start. A test should check that for levels 9 and 10, after initialisation, hitPoints equals maximumHitPoints and both are 220, in both initialiser scripts.